When a request from the slot machine UI gets a non-200 status, or its connection fails outright, the executor that sent it stays marked as waiting for a reply. Its expiry timer also keeps running. Every later send from that executor is then silently dropped until some successful reply happens to arrive, so one network hiccup can leave a feature unable to talk to the server. After an error status or a connection failure, the executor should accept new requests again, and its pending expiry should be cancelled.

Right now `SendRequest` refuses to do anything while `isWaitingRespond` is set. The comments say the flag clears only in `ProcessRespond`, and that only `ProcessRespond` stops `expiredCoroutine`. When the status is not 200, the response path calls `unknownRespondCallback(status)` and returns without reaching the executor. `OnRequestFailed` only logs the message and possibly reports the failure. Neither path touches the executor, so the flag stays set, and the expiry coroutine keeps running and will fire later for a request that has already failed.

I'll add a small public method on the executor, `ClearWaitingRespond`. It stops `expiredCoroutine` if there is one and resets `isWaitingRespond`. Both failure paths will call it through `requestHandler.GetProperties(connectorId).executor`. I could reuse `ProcessRespond` instead, but it takes JSON data and probably runs the success handling, which is wrong for a failure. Clearing the flag on expiry would be another option, but the comments describe expiry as deliberately leaving the flag alone, and that is a separate decision. I'm keeping that behaviour and only updating the comments to name the new ways the flag gets cleared.

On the non-200 path I'll null-check the properties before using them. In `OnRequestFailed` I'm dereferencing directly. I should check whether `GetProperties` can return null for an unknown connector there, because if it can, that call will throw. A test should send a request, simulate a non-200 status, and confirm a second `SendRequest` actually connects. It should do the same for a connection failure. It should also confirm the expiry callback never fires after either kind of failure.